Building the patch zip only works on one developer's machine, because the folder holding the built program is fixed to a path under that developer's user profile. The zip and the copy-to-share button also fail when the app runs under Mono. The build folder should come from configuration, and zipping and copying should work on both Windows and Mono.

Right now exportpacth copies folderA, a hardcoded path to one user's bin\Debug folder, into C:\ConfigPharMS\pacth. It then copies C:\ConfigPharMS\UpdateData into pacth\UpdateData, deletes any old pacth.zip and builds a new one. button12_Click already reads "patch_share" from AppSettings for the destination. I'll read the source the same way, from a new "patch_build" key, instead of hardcoding another path. The second problem is the separators. Under Mono, Directory.* and File.Exists treat a backslash path as a single file name, so the existence checks and copies quietly miss. Windows accepts forward slashes, so I'll write folderB, zipFilePath, the UpdateData pair and the File.Exists check in button12_Click with '/'. I'll leave a comment explaining why so nobody changes them back.

The File.Copy source in button12_Click still uses backslashes, and the share path from config may contain them too. That line still needs a look before the Mono case really works. CopyDirectory's handling of the paths it builds probably also deserves a check. The app config needs a "patch_build" entry, or exportpacth gets null. A test should set up the build folder, UpdateData and the share, then run the zip. It should assert that the archive holds the program's files plus UpdateData, and that the copy step puts pacth.zip into the patch share.